A partial redraw of the game window is not partial. When the form repaints only a hidden part, for example where one picture sits, the whole window gets redrawn and copied, and pictures outside the dirty area can change. Separately, calling Draw on the root screen before any dirty area has been added fails. Partial redraws should touch only the dirty areas, and drawing with nothing pending should work.

Today Draw builds the clip by taking the Graphics object's default clip and calling SetClip(rect, CombineMode.Union) for each entry in needtoDrawAreas. That default clip is infinite, and the union of infinite with anything is still infinite. So both the bitmap pass and the copy to the form in the !isAll branch repaint everything, not just the dirty areas. The fix is to call SetClip(RectangleF.Empty) before each union loop, so the clip starts empty and grows only by the listed rectangles. Intersecting instead would be wrong for several disjoint areas. Also, needtoDrawAreas can be null when nothing has been marked dirty yet, and the foreach would throw. I'll treat null as an empty array. An empty clip then means a partial draw copies nothing, which is correct.

The projection code that repaints nested pictures has the same infinite-union mistake and needs the same fix. I'll also dispose the SolidBrush there. Tests should cover three things. Draw on a fresh root screen with no dirty areas must not throw. A partial redraw of one picture's area must leave another picture's pixels on the real form unchanged. A nested sibling must survive when its neighbour is removed.